Opening a file that isn't a valid profile breaks things: the read fails and the editor is left in an unclear state. The editor should show the user why the file can't be opened, then keep the current profile, its path and its unsaved mark as they were.

Today the file object's Open calls m_document.Read(path) directly. It then sets Title.Path to the new path and clears IsDirty. If Read throws on a bad file, nothing catches it at this level, so the user gets no clear explanation. I'll wrap the Read call in a try/catch. On failure it shows e.Message in an error MessageBox owned by the document's Owner, captioned with Localize.Profile, and returns before the title is touched. That way the path and dirty flag stay as they were. I'm catching in Open rather than in the toolbar handler so that every caller of Open gets the same behaviour. This relies on Read leaving CurrentProfile alone when it throws, which I should still confirm.

The test saves a profile first, marks it dirty, and answers "No" to the save prompt. It picks a broken.profile containing plain text and dismisses the error box. It then checks that the same Profile instance is still current, the title path is unchanged, the label still reads "before *", and the box caption equals Localize.Profile.